The Cyprusclassifieds.com tool window can't be opened from a session, so it doesn't wire itself to that session's log and results. When it waits between requests, the user sees nothing. It should open bound to a session, stop cleanly when closed, and report waits in the log.

Right now FrmCyprusclassifiedsCom has a Stop method that clears Session.IsProcessing. Nothing sets Session, Log or Result, though. The base FrmWithCallBack only declares these as properties, so a caller building the window from a session has no way to hand the session in. ShowWaiting invokes onto the UI thread with an empty delegate, so a wait is never reported. I'll add a constructor that takes an AppSession. It takes the tool name and window title from session.Name, builds a LogList whose OnAdd bumps CountNewMessage, and creates a fresh DataList of Lead. It registers both with Session.SetData. It also hooks FormClosing to Stop, so closing the window ends processing. I'm doing this in the constructor rather than leaving each caller to set the public properties by hand, because then the session wiring happens in one place.

Stop probably also has to stop Result and Log, so that a line logged after close is dropped. LogList already returns early once IsStopped is true. For ShowWaiting, I'll add a log line built from the count and the translated BaseConfig<CT>.Current.Seconds word, which reads "seconds" by default.

Tests should pin down three things. A logged line reaches Session.Logs and raises the count, and ResetCount zeroes it. Closing clears IsProcessing, marks Result stopped, and leaves later log lines out. ShowWaiting(4) logs text containing "4 seconds".